The minimap only works in the tutorial. In a real battle there is none, so the player cannot see where loot lies, where the safe zone is or where it will close, who is shooting, or, when spectating, where the watched player is. In squad battles the team guide's distance pointer sits under the squad panel and is not on the map at all. Every battle, squad battles included, should have a working minimap showing loot, the current and next zone, the shrinking zone, shots, the spectated player's position, and the team's guide point as a flag with an edge pointer.

Right now the minimap controller and its marker, shoot-marker and shoot-pointer pools are bound only by the tutorial's battle installer, next to a comment saying the tutorial's lessons mark their places on the minimap. The shared BattleInstaller binds none of them, so an ordinary battle never gets a minimap. TeamGuidePresenter works around that: it holds a serialized GuideTeamMinimapPointer as its own child, hides it in its setup, and shows the distance and angle to the guide point there. That is why the end-to-end test currently looks for "TeamGuidePresenter/_pointer/_pointetText".

The fix is to move the pools out of the tutorial installer and into BattleInstaller so every battle has them. In BindGameMode the squad branch gets SquadMinimapController and a pool for squad member pointers, so the minimap follows the team the way the HUD, betting and spectating already do. The non-squad branch probably needs the plain MinimapController, and I have to check that. I also need to confirm the tutorial still installs BattleInstaller and so still gets the pools it used to bind itself. Fixing only the tutorial path, or keeping a second set of bindings, would leave two copies to drift apart.

TeamGuidePresenter stops owning a pointer. It takes IMinimapController and two pools, and on the first GuideTeamSync it spawns a flag under the minimap's MapTransform and a pointer under the minimap itself, which puts the pointer on the edge. The flag's localScale is one over minimap.Scale so it keeps its size on screen like the other markers. After that, each sync only moves the flag to the new point. Creating them lazily means no empty flag appears before any guide exists. It also means the pointer is null until the first sync arrives, so the per-frame distance update that calls _pointer.Show needs a look to make sure it cannot run first.

The test has to pin these down in each flow. In the solo zone flow, once the zone is announced, the screen must show exactly as many MinimapMarker entries as there are SceneObjectContainers, and each must appear at its container's x and z. The count check catches duplicate markers and the position check catches wrong ones. I format positions with the invariant culture so a comma decimal separator cannot break the match. The _currentCircle and _nextCircle sizeDelta.x must equal twice the source and destination radii of the SafezoneManager, since the map's units are world metres. After the zone has hurt the player, the current circle must be smaller than at the start, which shows the minimap tracks the shrink and does not just draw the zone once.

In the spectating flow, the MinimapView's MapTransform.localPosition must sit at the spectated player's position times minus Scale, within 0.01, so the map is centred on him. When the peer fires a WeaponShoot at a bot, a ShootMarker must appear at the shooter's place within two seconds.

In the squad guide flow, the assertion moves from the presenter's child to "GuideTeamMinimapPointer/_pointetText". I add that the flag's localPosition equals the Endpoint from the GuideTeamSync that was received. That ties the flag to the server's point and not to wherever the tap landed. The test needs new usings for the minimap, safezone, squad minimap, globalization and regex types.